The tank tests reach some actions by calling Manager methods directly, which skips the real input path. Feeding a fish calls "Manager giveFood 1 1", and opening a fish's detail calls "Manager ctrlPopUpCharaDetail 1 1". That means nothing checks that tapping a fish works. These steps should be done the way a player does them, by tapping the fish's image, so that the button wiring on the fish prefab is covered too.

In the feeding test, after "Manager selectFoodChara", the test calls "Manager giveFood 1 1" by hand and then checks the food sprite, the fullness value and the money. The detail test calls "Manager ctrlPopUpCharaDetail 1 1" by hand and then reads the detail labels. Both pass whether or not tapping Chara1's image would actually send those arguments. The host now registers the Chara and CharaGrow prefabs so that ImgChara's BtnMng carries the arguments "1" and n. That lets me write "tap Chara1(Clone)/ImgChara" instead. After selectFoodChara, the same tap should feed the fish; on its own, it should open the detail. The tap dispatches to whatever the button's function name is at the time, so it tests the mode switch itself.

All the existing assertions stay as they are: the food sprite food3_1, Manpuku1 at 100, Money at 800, and the Kind and Rare labels. If the tap sent the wrong arguments or went to the wrong function, these would catch it. Other tests that still call ctrlPopUpCharaDetail directly, such as SendFish, can move over later.